Subclassing the DERVisibleString binding from C# does not work. When I derive from it and override the String property, Java never calls my override. For example, a subclass that upper-cases the text still gives the original lowercase value from ToString(). Both the string constructor and the byte-array constructor have this problem. Managed subclasses should get a Java peer that sends overridden members back to the managed code, and the base type used directly should keep working as it does now.

Both DERVisibleString constructors choose between two ways to create the Java object. When GetType() equals typeof(DERVisibleString), they use the type-based JNIEnv.StartCreateInstance(GetType(), signature, …). Otherwise they use the cached constructor ID on class_ref. The comment above that check says the same thing. This is backwards. The type-based path is the one that can create the Java peer for a managed subclass, so overrides are reachable from Java. The class_ref path always creates a plain Java DERVisibleString. So a subclass overriding String gets a peer that knows nothing about the override, and toString on the Java side uses the original text.

The fix is to invert the comparison to != in both the string and byte[] constructors. Then a subclass goes through StartCreateInstance(GetType(), …), and the exact type uses the explicit constructor ID on class_ref. I could change one branch's body instead of the condition, but flipping the test keeps each branch's body as it is. That matters because the byte[] handling is repeated in each branch: the Java array is copied back into p0 and the local reference released after FinishCreateInstance. I also need to update the comments. The one above the string constructor's check should describe the subclass path. The copy-back comment in the byte[] constructor should refer to the "subclass branch" instead of the "exact-type branch".

A test should define a small subclass with both constructors whose String override upper-cases the base value. It should check that ToString() returns "AB" when the subclass is built from "ab" and also when it is built from the bytes 0x61, 0x62. That covers both constructors and shows that Java really dispatches to the managed override.